Under Mono, the grade column in the programming grid (dgProgramacao) is broken in two ways. Cells show the grade's sequential number where the grade's name should appear. When a user starts editing a row, the dropdown opens on the grade picked for an earlier row, not on the current row's grade. Both need fixing so users can read and edit schedules correctly on Mono.

The clGrade combo column is bound to a DataTable through ValueMember and DisplayMember. Under Mono, the cell is formatted with its raw value, the sequential, instead of the display text. The editing control is also reused from row to row, so it keeps whatever SelectedValue it had last. I won't swap the column for a plain text column or rebind its data source. Instead I'll handle two grid events, which fixes only the Mono symptoms and leaves the binding as it is.

In EditingControlShowing, when the control is a ComboBox and the current cell has a value, I set SelectedValue to that value. A null value leaves the combo alone. In CellFormatting, when the column is clGrade and both the value and the DataTable are present, I search the grade rows for the one whose ValueMember equals the cell value. I then return its DisplayMember text and set FormattingApplied. The comparison uses Equals, so the cell value and the column type have to match, which probably still needs checking. Both handlers also have to be wired in the designer file. A test should check that an unselected row shows the grade name, and that editing a row after another opens on that row's own grade.